The platform and project-server picker classes in the editor each have a method called GetSelectedSite, a name copied from the storage-site picker. One returns an IPlatform and the other an IProjectServer, so the name misleads anyone reading the code or the doc comments. Rename these accessors so each name says what it returns. Behaviour must not change, and the doc comments and call sites should match the new names.

PlatformSelector and ProjectServerSelector are private sealed classes that implement IPromptPickValueSelector. Each keeps a list of items and returns the first item whose IsSelected is true, or null through FirstOrDefault and the null-conditional access. PlatformSelector returns that item's Platform and ProjectServerSelector returns its Server. Both name this accessor GetSelectedSite, which probably comes from following StorageSiteSelector's pattern. The doc comment on each class says it uses "the same selection rules as StorageSiteSelector" and that GetSelectedSite "returns a platform" or "returns a project server". That wording concedes the name is wrong.

I'll rename the methods to GetSelectedPlatform and GetSelectedServer and leave the bodies alone, so the first-selected-or-null rule stays the same. I also considered pulling a shared generic accessor into IPromptPickValueSelector. The return types differ and the accessor is not part of the interface's use by PromptPickValueAsync, so that would be a larger change for little gain. A plain rename is enough. The doc comments on both classes change to the new names, and the sentence about StorageSiteSelector's rules stays.

Both classes are private, so the only callers should be inside this file. Those are the awaits in the platform-selection method and in SelectProjectServerAsync, which call PromptPickValueAsync(selector) and then return the accessor's result. Both call sites need updating. I'll still search the project for GetSelectedSite to confirm nothing else calls these methods, and check that StorageSiteSelector's own method is not renamed by mistake. No new test is needed. The compiler confirms the rename, and existing tests of the selection flows should still pass, including the case where nothing is selected and null comes back.